Data classes that carry a raw native pointer field (IntPtr) cannot go through the native record converter today. It knows strings, bools, nullable bools, ints, uints, enums, doubles, nested classes and lists or arrays, but not IntPtr. Messages whose data holds a native handle or pointer should round-trip, with the pointer read from and written to its slot in the record unchanged. The converter's documented layout rules should also list this case.

The converter lays out each public field at its natural alignment. Size gives 8 bytes with 8-byte alignment for string and double. The read and write helpers switch on the field type: double is dereferenced as a double, bool as a byte, and so on. There is no IntPtr branch, so an IntPtr field misses every case. Depending on how the fallthrough behaves, it is probably treated as an inline class or rejected, and either way its slot in the record is wrong. On this 64-bit layout a pointer is 8 bytes at 8-byte alignment, the same as a string's text pointer. So the simplest fit is to add IntPtr to the existing string-or-double condition in Size and give it its own read and write branches that dereference the slot as an IntPtr*. Routing it through the string path would treat the pointer as UTF-16 text, which is wrong.

The pointer value is copied as is. The converter neither allocates nor frees what it points to, so ownership stays with whoever set the field. A zero pointer must read back as IntPtr.Zero. Placing the branch right after double keeps it ahead of the generic class handling. I'll update the summary comment to list IntPtr as a pointer. A test should write a data record with an IntPtr field after a double or bool, read it back, and check both the offset (8-aligned) and the value.